Fading the in-game music currently disturbs the volume of the other music the persistent music object controls, because both are driven by the same target value. Game-music fades should change only the game music, so each track's volume stays independent and crossfades behave predictably.

Right now the fade coroutine lerps `targetVolume` from `gameMusic.volume` toward `v` over `t` seconds, then sets it to `v` and stops `gameMusic` if `bStop` is set. In the update loop, while sound is enabled, `gameMusic.volume` is assigned `targetVolume`. The same field probably also drives another source's volume elsewhere in this class, so a game-music fade also moves the other track, and a fade on the other track can leak into `gameMusic`. That shared field is the cause.

Instead of coordinating two writers on one field, I give game music its own target field, starting at 0 like `targetVolume`. The fade coroutine and the `gameMusic.volume` assignment use only the new field, and `targetVolume` stays for the other music. Anything else that writes `targetVolume` meaning the game music, such as code that starts playback at a volume, still needs checking and may need to move to the new field. A test should fade game music and confirm that the other source's volume stays the same, that `gameMusic` reaches `v`, and that it still stops when `bStop` is set.